Several UI and export tests each write their own throwaway PNG, each repeating the same temp-folder-plus-SkiaSharp-encode steps. Some tests also repeat the same setup of a shown window hosting dialogs. The test helpers should offer a shared way to do both, so tests stay short and consistent.

In the canvas test, the picture for ImportImageCommand comes from a fresh temp subdirectory. A 40×30 SKBitmap is encoded to PNG at quality 100 and written there, and the bitmap is never erased. The draw view and video export tests repeat this, sometimes erasing to red or green first. One of them writes the badge next to another file using Path.ChangeExtension. The settings, field mapping and playlist tests also each build an overlay Grid in a shown Window, set a new DialogService and call TestSetup.Dialogs.

I plan to add two helpers to TestSetup, which will need a SkiaSharp using. One returns the path of a one-colour PNG of a given size in its own temp folder. The other returns the window, the overlay and the dialogs together, so tests that only need the overlay can discard the rest. The canvas picture becomes gray where it used to be the unerased bitmap. That is probably harmless, since the test only selects, copies, pastes and nudges it, but I should check that no assertion depends on the pixels. Every picture now lives in its own folder, so paths cannot collide. The existing tests still passing is the real check.